The schematic view's right-click menu creates nodes that get short, cryptic names such as "MPT", "GR" or "SPLIT", because each new node is named after its type's code. Those names match neither the menu entries ("Add Mass Particle", "Add Gravity", "Add Quad") nor what users call these things. New emitters, fields, background images and references should be named after what they are. The menu must keep creating the same kinds of nodes. Mass particle emitters must still offer no field entries. Copy, save-selected, delete, expand, disconnect and connect must keep working.

The context menu builders pick a type value for each kind of node. AddEffectPrimitive uses Enums.EmitterType.SPLIT, LOCUS, SIMPLELOCUS, MPT, MODEL and STRIPE. AddEffectField uses FieldType.GR, WD, VO, RA, DC, CL and GL. AddImage2d uses Image2dType.BG and AddObject uses ObjectType.PART. The add handler then names the child node from the type: ee.EmitterType.ToString(), ef.FieldType.ToString() or ei.Image2dType.ToString(). So a user who picks "Add Mass Particle" gets a node called "MPT", and one who picks "Add Quad" gets "SPLIT". The naming reads the enum member name, so the fix belongs in the enum members. This file only has to follow them.

The other way would be to keep the short codes and map each one to a display string at the point where the node is named. I don't want that. It puts a second table next to the enum that has to stay in sync with it. Other places that call ToString on these enums, such as the timeline, the inspector or the converter, would still show the codes. Giving the members readable names (Quad, Particle, SimpleParticle, MassParticle, Model, Stripe; Gravity, Wind, Vortex, Radialpower, Deceleration, Collision, Goal; BackGround; Reference) fixes every such place at once. Radialpower is cased oddly next to the others, but it is what the enum declares, so I use it as written here.

The menu must keep its current behaviour in every other way. PopupMenu checks the emitter type so that mass particle emitters get no field entries and no separator. That check has to compare against the renamed MassParticle member, with the comment updated to match. The order and labels of the menu entries stay as they are. AddEffectPrimitive still passes null as its third argument, and its comment still says that argument is not read.

The handlers call run.Node.Add, Copy, Remove, SetExpand, DisconnectFromParent_NoRebuildEffect and Connect, and run.SolutionManager.Save. After the wider rework, the command runner is probably reached through a cmd qualifier, so each of these calls becomes cmd.run.… and nothing else about them changes. I still need to check that cmd.run is the same object these handlers used before. I also need to check that partial save still brackets the Save call with SetPartialSave(true) and SetPartialSave(false). The disconnect path keeps its multi-selection loop over SolutionManager.Instance.SelectedNode.

The risky part is what depends on the enum's names or numeric values. If any save format writes these enums by name, old files that contain "MPT" or "GR" would fail to load or load as the wrong type. If they are written as integers, reordering the members would break them silently. I need to look at the serializer and the converter plug-ins before settling the member order. Nodes already named "MPT" in existing projects keep that name, because only newly created nodes take the new one. That is acceptable, but I should say it plainly.

A test should add each of the six emitter kinds, seven field kinds, the background image and the reference through the menu. It should assert that each new node's type and name are the readable ones. It should check that a mass particle emitter's menu has no field entries while the other emitter kinds have them. It should also round-trip a project containing every type through save and load, so any name or value dependency in persistence shows up. Finally, copy, delete, expand, connect and disconnect should each be exercised once to confirm the re-qualified runner calls still work.